The purchase form, like several other forms, keeps its open data reader in a field called `aami` and its working report object in a field called `aakl`. Neither name says what the field holds. Readers of the code have to trace each use to find out, and that slows down every fix in these files. The reader field and the report field should have names that state their purpose. Behaviour must not change at all.

Right now this form creates an empty XtraReport in its constructor and stores it in `aakl`. Later it hooks `xrxtraReport3_DesignerLoaded` to that object's DesignerLoaded event. Separately, it runs `aakm.ExecuteReader()` into `aami`, reads two trimmed columns per row into `AccTable` entries (ignoring rows that throw), and closes the reader. The fields themselves are probably declared in a shared base or partial class, because the same `aami` name turns up in several other forms. So renaming `aami` to `dataReader` has to happen at the declaration and in every file that uses it at once, or the build breaks. I'm also changing `aakl` to `currentReport`, and any other uses of it, including designer or partial files, still need a look.

I'm renaming these two fields only and leaving the rest alone. It's tempting to also rename `aakm`, `aapl`, `aakk` and the others, or to put the reader in a using block. Doing either would mix a pure rename with changes in behaviour and make the review harder to trust. The swallowed exceptions in the read loop stay as they are.

The only thing a test has to confirm is that nothing changes. The account list should load the same entries as before, the designer-loaded handler should still fire on the report, and the other forms that read through the shared reader field should fill their grids and totals exactly as they did.